When the game picks a learnt word from the learning save, it returns the word whose last due date is the latest. It should return the word that has been due the longest, so reviews go to the most overdue word first. A test should lock this in.

The selection in LearningWordsSaveDataHolder sorts _words by GetLastDueDate in descending order and takes the first entry, so it returns the word with the latest due date. That is the opposite of what a review should get: the most overdue word. Sorting ascending fixes this. I keep the existing OrderBy/First form and the early null return for an empty save as they are, rather than rewriting it around a min-by helper. When two words share the same due date, the pick comes down to the order in the dictionary, which is fine for now.

Proving this needs a save whose words have clearly different histories. So I am adding a Learnt helper to WordsScene. It writes four learning words: です mastered over a month, は failed twice since its last success, 私 reviewed once three days ago, and 行く learnt today. It then reloads with the first two lessons completed. The test should state which of these four comes out. I still need to check how GetLastDueDate treats failed reviews before I fix the expected word.